The generated controller code for the Tendering OpportunityDossierFromScratch support view does not agree with itself. Different partial parts of OpportunityDossierFromScratchSupportViewSupportControllerGenerated name their BusinessLineSupportControllerBase from different namespaces, one under MvcLib.Controllers and one under MvcBase.Controllers. The generated files also carry imports that nothing uses. I want every partial part to declare the same base class and the dead imports gone, so the project builds cleanly and the generated code stays maintainable.

Right now this part of OpportunityDossierFromScratchSupportViewSupportControllerGenerated names its base as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineSupportControllerBase. Another part of the same partial class names Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineSupportControllerBase. All parts of a C# partial class must agree on the base type. If those two names are different types, the class does not compile. The sibling controller, OpportunityDossierFromScratchControllerGenerated, has the same kind of drift. One part points at AlneDex.Shared.Util.BusinessLineControllerBase, and another is not even declared partial. That part also repeats AreaName, ControllerName and some element fields, probably because they are already defined in another part. I could pick one fully qualified name and copy it into every part. I prefer to use the bare BusinessLineSupportControllerBase and let each file's usings resolve it. This file keeps the Fenlalio.CommonLibrary.MvcLib.Controllers import, so the name binds there, and the files stay consistent with each other.

There is one edge case. If a file imports two namespaces that both define the name, the bare name becomes ambiguous. I still need to check the usings in the other part. While I'm here I'm dropping the Reports, Markers and NVD3 imports, which nothing in this file appears to use. I have to confirm that before removing them, so the build doesn't break. The check that matters is that the project compiles. Both controllers should also still resolve to the intended base type, so routing and area behaviour do not change.